Several methods in the movie editor components store a value in a local variable only to return it on the next line. This clutters the code without adding meaning. They should return the expression directly, and behaviour must stay exactly the same.

In this method, a byte buffer of _imageWidth * _imageHeight * 4 is filled by GraphCalculate_MaskTools_SurroundFeather, and a stride is computed. Then BitmapSource.Create builds a Bgra32 bitmap at 96 DPI with no palette. The result goes into a local named bmp, and that local is returned immediately. The variable adds nothing. It is not inspected, reused or modified, so returning the BitmapSource.Create call directly produces the identical object and keeps the arguments unchanged.

The same pattern shows up elsewhere in the cleanup pass, in the point rotation helper and PositionPtToValuePt, so I'm folding those in too. The constructor also has redundant casts: "(this as Model)" before AddNestedModel and "true as bool?" passed to FindModel. I'm removing those as well, because the conversions are implicit anyway. There are no edge cases, since evaluation order and exceptions are unchanged. Existing rendering or mask tests should still pass, and a new test isn't really warranted.